The range-subtraction helpers in DropManager, ExcludeIpv4Range and ExcludeIpv6Range, call their second parameter "blocked". These helpers are generic: they remove one inclusive range from a list of ranges, and the thing removed is not always a blocklist entry. In a class that manages blocklist rules, the word "blocked" suggests the wrong meaning and makes callers harder to read. The parameter should be named for what it does, which is the range being carved out of the list. Behaviour must not change.

Both helpers take a list of inclusive ranges and one range to subtract. For each input range, the method passes it through untouched when the subtracted range lies entirely before or after it. Otherwise it keeps the part below the subtracted range's Start, if any, and the part above its End, if any. The doc comment already describes this as excluding a range and splitting at most one range into two pieces, hence the Count + 1 capacity. The parameter name "blocked" is the odd one out. It ties a general interval operation to blocklist semantics. In DropManager that is misleading, because "blocked" reads like "the CIDRs we drop" rather than "the span to carve out". Renaming it to "excluded" matches the method names and the comment.

This is a pure rename inside two private static methods. Callers pass the argument positionally as far as these lines go, so the call sites probably need no edits. It is still worth checking for any named-argument use of "blocked:" before assuming nothing else breaks. I keep every comparison and arithmetic expression exactly as it is: End < Start, Start > End, Start - 1u, End + 1u, and the UInt128 variants. A rename must not disturb the boundary handling. The same naming cleanup is going on elsewhere in the class, for example outboundRules becomes liveRules and removeLevels becomes removeRuleNames, so this fits that pass.

Since the behaviour is unchanged, the existing tests should pass as they are. If coverage is thin, a test should pin the edges. Cases to cover: a disjoint exclusion leaves the range intact, an exclusion touching range.Start leaves only the upper piece, an exclusion strictly inside splits the range in two, and an exclusion covering the whole range drops it. These should hold for both IPv4 and IPv6.